This utility class carries explicit casts that do nothing: integer values cast to int, int results cast to long just before a long mask, and byte expressions cast to int when they are already int. The IDE and code analysis flag each one as redundant, and they make the bit-twiddling code harder to read than it needs to be. I want these spots cleaned up so the class no longer produces those warnings and reads plainly. Behaviour must not change at all: the string building, the 64-bit value assembly and the nibble swap must give the same results.

Three places in this class spell out conversions the compiler already does. The loop that builds a string from `data` casts `data[i]` to int before passing it to `Convert.ToChar`. The 64-bit assembly casts `ToInt(Reverse(part1))` and the `part2` equivalent to long before masking with `0xffffffffL`. The byte inversion routine wraps each `currentEndianByte & mask` term, shifted by 4, in an int cast. In each case the cast only restates the type the expression already has, so the analyser reports it as redundant.

My plan is to drop the casts and keep the expressions otherwise identical. For the loop, `data` is probably a byte array, and a byte widens to int implicitly, so `int val = data[i]` means the same thing. For the 64-bit path, `&` with a long literal promotes the int from `ToInt` to long through sign extension, exactly what the explicit cast did. The mask then clears the high word, so the comment about not letting the sign spread still holds. For the nibble swap, `byte & int` already yields an int in C#, and the shifts run on int either way. In the first assignment the cast sat outside the parentheses and applied before the shift, but since the operand was already int the order makes no difference. The final `(byte)` narrowing stays, because that one is a real conversion from int.

I am deliberately not restructuring any of this, for example by turning the eight single-bit masks into two nibble shifts. The aim is only to remove the warnings without touching the logic. If `data` turns out to be a type without an implicit conversion to int, the compiler will say so and I will need to look again. Nothing outside this file should need to change.

Tests should pin down that behaviour is unchanged. The string conversion should map a byte array including values above 127 to the same characters. The 64-bit read needs a case where each half has its top bit set, to confirm the mask still stops sign extension. The nibble swap should be checked across all 256 byte values against the results the current code gives.